Setting a buyer's default ship address clears the default flag on every address on the site, so every other customer's default is lost too. Asking to make a nonexistent address the default also reports success while leaving the site with no default at all. Choosing a default should touch only that address owner's addresses. An unknown address code should fail and leave existing defaults alone.

Right now UpdateDefaultAddress runs UpdateNotDefaultTrans for the SiteID, which clears IsDefault across the whole site. Then UpdateDefaultTrans sets the chosen ShipAddressCode. The check after the second statement only looks at whether ExecuteNonQuery returned something non-empty. A count of zero passes that check, so an unknown code commits with result 1 after wiping every default. There is a worse problem: when that check does fail, the code rolls back, nulls the transaction and sets -6, but then falls through to transaction.Commit() anyway. That would probably throw into the catch block.

Rather than changing UpdateNotDefaultTrans's signature, I'll append a condition to its command text. It limits the clear to UserCode in a subselect on ShipAddresses for the same SiteID and ShipAddressCode, and I'll add the @ShipAddressCode parameter. That keeps the clear to the owner's rows. An unknown code matches nobody, so nothing is cleared. I still need to confirm that UpdateNotDefaultTrans ends in a WHERE clause the AND can extend. The set step must also treat a zero count as failure by casting execRow to int, and the commit should happen only while the transaction is still non-null. The test should check that a second buyer's default survives, that an unknown code returns -6, and that the previous default is still set afterwards.